The failure-diagnostics helper is now named with the Velrato prefix, not Sila, but the scoped account balance batch and other-markers paths still call it by the old name. Point them at the renamed helper so the project builds and failures are still logged.

In this part of SilaScopedAccountBalance, the batch lookup and the other-markers lookup share a catch pattern. Each calls token.ThrowIfCancellationRequested first, so that a SqlException raised by command.Cancel surfaces as cancellation. Only after that does it report the exception through SilaFailureDiagnostics.Capture. The batch path then returns FailedAccounts with the Unavailable state, and the other-markers path returns an empty dictionary. The rename to the Velrato prefix also reaches VelratoWorkspaceAuthorizationService and VelratoModuleAccessService in the sibling partial files, so the old name here probably no longer resolves.

I change only the helper name. The context strings "ScopedAccountBalance.Batch" and "ScopedAccountBalance.OtherMarkers" stay as they are, and so do the cancellation check and the fallback return values. The Sila-prefixed types, such as SilaScopedAccountBalanceState, keep their names for now. I still need to check whether other partial files or other classes call the old names. A test should confirm two things: a cancelled token still throws instead of returning Unavailable, and a real failure is still captured and returns the same fallback as before.